Several geometry results are wrong or fragile. A polygon built from points reports an area of 0, and so does one that has been offset or rotated, even when it visibly encloses a region, including when it lies outside the XY plane. Comparing a point with null using == throws instead of returning false. Rotating a point is imprecise: a zero-angle turn does not return the exact point, and other angles drift. The angle between two planes depends on how each plane's directions happen to be ordered: XY against XZ gives 45, and the same plane described in swapped order does not give 0. All of these should give the correct geometric answer.

Polygon area today uses only the regular-polygon formula, n·r²/2·sin(2π/n). It depends only on Radius and the number of sides, so any polygon with Radius 0 gets an area of 0. That covers a polygon made from points, and probably every polygon after an offset or rotation. When Radius is 0, I will compute the area from the edges instead. Half the length of the summed cross products of each edge's start and end gives the area of a planar polygon in any plane, so a square turned out of XY keeps its area of 4. Regular polygons with a radius keep the formula. For XYZ, operator == reads left.X directly, so a null operand throws. I will return true only when both sides are null and false when exactly one is. The != operator probably builds on ==, so I need to check that it picks this up.

RotateAroundAxis rounds cos and sin to two decimals, and UpdateValue replaces an exact zero with 0.00001. With angle 0, sin becomes 0.00001 instead of 0, so the point moves slightly; that is why the existing test only checks that the result is near. A π/6 turn is also off, because cos is cut to 0.87. Using Math.Cos and Math.Sin directly fixes both, and UpdateValue then has no callers and can go. A quarter turn then gives a cos of about 6e-17 rather than exactly 0, but that is far more accurate than 0.00001.

For Plane.AngleTo, the code pairs first direction with first and second with second, then averages the two angles. That measures the directions, not the planes. The right measure is the angle between the normals, each the cross product of its plane's two direction vectors. Reversing the order of the directions flips the normal, and the test expects 0 for XY against its swapped form, so I will fold angles above 90 back to their supplement. For a tilted plane compared with itself, the cosine may round just past 1, so the value passed to acos probably needs clamping to avoid NaN. The tests should pin exact equality for a zero-angle rotation, cos and sin values for the π/6 turn, both area cases, null equality, and the three plane cases, with the test name changed to describe the new meaning.